The program keeps a best streaming frame rate and a sidebar-idle flag, but nothing here says which standard streaming frame rate an encoder can sustain. A successful stream start also leaves no trace in the log. The streaming part needs that answer for a given encoded frame rate, with a clear "none" result when the encoder is too slow. It also needs a recorded start line and a place to keep the constructor name it reads.

Today the class only holds `LastBestTrackingFrameRate` (a float in fps) and `SidebarIdle`, both set by the program. Nothing maps an encoded frame rate to a standard streaming rate. I'll add a method that takes the encoded rate in millionths of fps and returns a deferred lookup, a `Func<StreamingResolution>`, rather than the value itself. That way the caller decides when to evaluate it. `StreamingResolution.Fps` is in thousandths, so I divide by 1000 before comparing. I walk the candidates from highest to lowest (60000, 59940, 50000, 30000, 29970, 25000) and return the first one that is less than or equal to the converted value, or null when even 25000 is out of reach. The division truncates, so 59,999,999 gives 59999 and picks 59940. A test should pin that case, plus an exact 60,000,000 giving 60000, 29,970,000 giving 29970, and anything under 25,000,000 giving null.

For the success note I log at `TraceLevel.Info` through `TraceLine`, using the stored `LastBestTrackingFrameRate`. That needs `System.Diagnostics`. Whether `TraceLine` is reachable from here with that signature still needs a look. The `Constructor` string property is just storage. I only document it as the name the streaming part reads, since its exact meaning is unclear to me.